When a stored booking is opened for editing in the booking dialog, two things go wrong. Leaving its locked amount field still recomputes tax and can mark the booking as changed, so Speichern lights up although nothing was edited. Also, edit locks on the booking table stay behind after Speichern, after Verwerfen, or when another booking is picked from the list. Other users then stay blocked. Leaving a locked field of a stored booking should change nothing, and every booking the user moves away from should give up its edit lock.

Today `tbBetrag_Validated` only bails out when there is no current booking or the form is loading. For a stored booking it still sets `AktStSchl`, writes a freshly computed `tbSteuer.Value` and toggles `buStBuchen`. Only the `buSpeichern`, `buAufteilen` and `buValuta` updates are limited to new entries. Those writes are probably what marks the stored entry as changed and enables Speichern, even though the amount field is protected. `tbZahlungsbetrag_Validated` has the same weak guard and reloads the mask from `aktOP`. The Skonto handler calls `RestbetragAusrechnen` with no guard at all.

My fix is to return early in all three handlers unless `aktBuchung.IsNew`, the same way `dateBeleg_Validated` already treats a stored entry. I prefer this to wrapping individual statements in `IsNew` checks, because for a stored booking none of these recomputations make sense: it keeps its posting. Once the early return is in place, the remaining `IsNew` checks inside `tbBetrag_Validated` are redundant, so Speichern simply follows `buStBuchen`, and Aufteilen and Valuta follow a non-zero amount. For the Skonto lambda, I also need a null check on `aktBuchung`, since that handler had none before.

The lock problem is separate. When a row is picked in the list, a new `Standardbuchung` replaces `aktBuchung` without releasing the old one. `NeuBuchung` already avoids this, so I call `LeaveEditmode` on the outgoing booking first, guarded against null. That runs after `Speicherabfrage`, so it also covers the "No" answer, where nothing is stored. In the discard path, `Reject` alone does not release the lock, so `LeaveEditmode` has to follow it. In the save path, `Editiermodus(false)` only resets the UI. I switch to `BearbeitenVerlassen(true)`, which probably leaves both the UI mode and the record's edit mode. I still need to check that it does no more than that and does not prompt again or reload anything that `MaskenLaden` right after it would conflict with.

Edge cases: a new, unsaved booking must keep full recomputation, and the early return keeps that. `LeaveEditmode` on a booking that never entered edit mode should be harmless; I should confirm that. In the discard path the booking may be new (id 0), so releasing a lock it never took must not fail.

The existing dialog test should pin both halves down. For a stored booking in Bearbeiten, invoking `OnValidated` on the amount field should leave it protected, leave the Beleg-Nr. editable, and keep Speichern disabled. Then, after picking over a booking, Verwerfen, and answering No, the count of `datensatzsperre` rows for `buchung` should be zero. The existing checks on question count and shown Beleg-Nr. should stay unchanged.